The controls tests still call the key-mask check directly instead of going through a control. I want the suite to rely only on the controls' public behaviour, so trimming the controls' public surface doesn't break tests, while key masking stays covered through a real control.

Today the theory KeyMask_AcceptsOnlyTheMasksCharacters calls KeyMask.CheckKeyMask directly, with ten cases across seven mask types. There are cases for digits, the minus sign, the decimal point, the date slash, a wide character, and backspace. That ties the tests to a static helper rather than to anything a form uses. Other parts of the controls are being tightened at the same time: the drawing control is probably losing its public SelectedItems, and its UpdateDrawDatas and SetSelection are becoming private. So it probably makes sense for the mask helper to stop being a test entry point as well. Whether its accessibility actually changes still needs a look.

I'll delete the theory rather than rewrite it against reflection or an InternalsVisibleTo hook, since either would keep the coupling I want to lose. The coverage that matters is kept by NumericUpDownEx_MasksKeysAndIgnoresWheelWhenOff, which checks that keys are masked on a real control. The cost is that the per-mask edge cases, such as minus for the integer mask, the decimal point for the real mask, and backspace always being allowed, lose their direct checks. I should check whether the control test exercises enough of them.